The shipped config.json, which carries the Valvovo settings, now turns the rotator on. The test contents have no compass image, so every test that starts an app on those settings gets a rotator it cannot show. Tests should run with the rotator off unless a test asks for it.

Today the Run constructor creates WorkDir, makes it the current directory, points the data path at Assets, hooks the log and launches the Kiosk app. Configuration probably comes straight from the shipped file. Many tests also read that file from Run.Root, change a few keys and write the result to WorkDir. With RotatorModule now true there, each of those copies would carry it too. I won't edit the shipped file, since it is the product's real setting. Patching each test one by one spreads the fix around. Instead, Run writes a copy into WorkDir with RotatorModule set to false and calls Config.ChangeConfiguration on it before launch.

Then the tests in ModulesTests, WorldTests, DataTests and StatsTests, plus Served's fallback when an app has no template, read that WorkDir copy instead of the shipped one. Those tests overwrite config.json in WorkDir, but they start from the copy, so the rotator stays off. When a Served app's template file exists, that template is still read, so I need to check what it sets for the rotator. A Valvovo test should turn RotatorModule on, give it a compass image, drag across the rotator, and check that the camera yaw moves between -30 and -2 degrees with no errors logged.